In the closing story scene, the line "如果喜歡這個王國，記得給我們好評哦" (and its Simplified counterpart) is never shown because the next line replaces it in the same frame. In the Traditional Chinese version the talk also seems never to end and load the next scene. Every line should appear in turn, and the cutscene should finish the same way in every language.

Both language branches of storySelectStage assign text twice when i==13. The later assignment wins, so "如果喜歡這個王國…" is never visible and the talk jumps straight to "接下來就留下你的紀念吧". The fix is to shift that line to i==14 and move the final "我們下次見！" step, where obj lerps toward target, to i>=15 in both branches. I could delete the duplicate instead, but that drops a scripted line. Renumbering keeps every line and matches the other story scripts, which are moving their lerp step one index later to avoid the same overlap.

The second problem is the braces. The arrival check compares obj.transform.position.x minus target.position.x against -0.5f, then starts the gameStart coroutine and destroys target. It sits before the closing brace of the Simplified branch. Judging from the structure, it probably only runs when the language is Simplified Chinese, so in Traditional the speaker reaches the target and nothing else happens. I will close that branch right after its i>=15 block so the check runs for either language. I still need to check how the first branch opens. A test should drive this scene in both Chinese settings: it should see each line exactly once, including the one that used to be overwritten, and then confirm that the next scene loads after the fade.